The state description for a game object reports only its current action and, for buildings, its level. It never says whether the upgrade icon is showing or whether the object is highlighted by the hint glow or the no-way pulse. Checks that read this description therefore cannot see those visual cues. The description should include them.

Right now State(BaseObject) returns currentAction_passive as a string. When the object is a BaseBuilding it also appends " level " plus the level, and that is all. The upgrade icon and the highlight are child or transform properties that this method never inspects, so two objects that look different on screen can produce the same string. I'm adding two checks. The first looks for a child named "UpgradeIcon". If it exists and is activeInHierarchy, I append the current tk2dSprite frame name, which tells the upgrade variants apart. The second marks the object " highlighted" if a "highlightElement" child's sprite has alpha above zero, or if the object's localScale.x is greater than 1. The scale check covers the pulse, which grows the object instead of fading in a glow.

Objects without these children need to keep working, so every Find gets a null check. The icon check assumes the child has a tk2dSprite with a CurrentSprite. That probably holds, but it is worth confirming. Tests should cover three cases: the icon sprite name appears only while the icon is active, a partially faded glow still counts as highlighted, and an object at resting scale with no glow has no suffix.